Page deserialization routes each collection through an overridable hook that nothing customizes, so reading a page is harder to follow than it needs to be. The same files carry long XML doc comments. The wanted outcome is simpler code: collections stored directly, short one-line comments, same parsing behavior.

Right now ShopPageSerialization<T> reads the pageData fields into a new T. Then it walks each collection entry that pageData lists. When that entry's keyName is non-null and the whole page holds a JObject under that name, it calls the protected virtual ReadCollection. That method only stores the JObject in page.collections[keyName]. The extension point adds a level of indirection without adding behavior. I'll store the collection inline and drop the method. Before removing it I still need to search the project for subclasses that override ReadCollection, because they would stop compiling. Keeping it "just in case" seems worse than making the read loop direct.

The conditions stay the same. A missing keyName, or a key whose value is not a JObject, is still skipped. While I'm in here, I'll shorten the XML summary comments on the converter, on ShopPageData and on the manifest converter to single-line comments. A test should check that a page with two listed collections, one of them absent from the JSON, ends up with only the present one in collections.